The book collection used to open a separate book window. It now opens the adventure note already showing the book list. That applies from the collection icon in the character-select footer and from the book shortcut in the game menu. When a book's detail dialog is closed with OK, the player lands in the general adventure note instead of back in the book list they came from. Outside the main game the detail dialog also gets no reply, because it only listens in main game mode. Closing a book's details should return to the book list, and the details should load from character select as well as in game.

Right now this quest/book detail window registers its listener for SV_OPEN_ADVENTURE_NOTE_QUEST_DETAILS only for GameDataSet.GAMEMODE.MAIN. It does this when it opens with a quest ID, then requests the details and shows them in a dialog. In OnClose it always reopens gds.m_adventureNoteWindow with no parameter, so the adventure note starts on the "All" footer. The same class serves both m_QuestWindow and m_BookWindow, and the two are told apart by m_type.

The adventure note is gaining an OPEN_PARAM_BOOK parameter that selects the Book footer. The footer collection icon and the game menu's book shortcut now open the note with that parameter instead of m_BookWindow. The note also registers its receivers using gds.getGameMode(), so it works from character select. So I need two things. First, register the details receiver for the current game mode rather than a hard-coded MAIN, the same way the note and the item list window now do. Second, on close, pass OPEN_PARAM_BOOK when m_type equals GameDataSet.CTRLMODE_BOOK_WINDOW and 0 otherwise. I pick from m_type because it already identifies which instance this is, so I don't need to remember where the dialog was opened from. A quest detail therefore still returns to the "All" view, since a parameter of 0 keeps the old footer. The back button only shows for OPEN_PARAM_FROM_MENU, so it stays hidden either way.

One edge case: the game mode is read once at open. If the mode changes while the dialog is up, the registration will not follow it. That is probably fine for a short-lived dialog. Tests should check three things. Closing a book detail reopens the note on the Book footer. Closing a quest detail opens it on All. Details arrive when the dialog is opened from the character-select footer.